The API test suite has no coverage for two RPC endpoints. The first is process parameters: nothing checks that a persistent parameter passed to rpc/create-instance can be read back through rpc/get-process-parameter, or that a value set later through rpc/set-process-parameter is converted to the parameter's declared type. The second is logging: nothing checks that rpc/log-info reaches the runtime's logger with its structured parameters intact. Tests for both are wanted, running against the real Postgres-backed host, so that regressions in type conversion or in how log parameters are forwarded get caught.

The test scheme "Order" declares commands and activities but no parameters, so there is nothing typed to test against. I add an Amount parameter of type Decimal with purpose Persistence. The test creates an instance with Amount set to 1500.5 through initialProcessParameters and reads it back. It then sets Amount to the string "20" and reads it again. Asserting with GetDecimal on the returned value pins the behaviour I care about: the string is converted to the declared Decimal and comes back as a JSON number, not a string. If conversion fails, GetDecimal throws on a string and the test fails. The same parameter also covers the creation path with a fractional number.

Logging is harder because the shared host's runtime uses whatever logger it already has. I give ApiHost.StartAsync an optional configureRuntime callback and pass it through WorkflowRuntimeCreationOptions.ConfigureWorkflowRuntime. When no callback is given, it falls back to a no-op so existing callers behave as before. I use a callback on the runtime rather than registering a logger in DI because this reaches the tenant's runtime before it starts. This test starts its own host with await using, so the logger does not leak into the fixture's host.

RecordingLogger implements the core ILogger interface and keeps only Info calls in a ConcurrentQueue, since the runtime may log from other threads. The test posts a message with a nested parameters object. It then picks the single Info entry whose template starts with the message text, because the runtime may log other Info entries too. It asserts that the template holds an {order} placeholder and that the single value is the JSON text of the nested object, {"id":7}.